Our plugin view models write framework types as System.Collections.ObjectModel.ObservableCollection or System.Windows.Input.ICommand from inside deeply nested Alsaren.vCloud namespaces. Once anything named System exists along that namespace chain, these names bind to the wrong place and the plugins stop compiling. They should always mean the .NET framework types, wherever they are written.

In ExamDataGroupViewModel the ExamDatas and ChildGroups collections and SelectExamDataGroupCommand are declared with plain System.… qualified names. Because the class sits inside Alsaren.vCloud.Common.Client.Plugins.Remedical.ViewModels, the compiler resolves the leading System by searching outward through each enclosing namespace before reaching the global one. A namespace or type called System anywhere on that path (probably something like a Plugins.System area) would capture the lookup. Prefixing with global:: anchors it to the root namespace, so the meaning no longer depends on what other code declares. Adding a using alias, or renaming whatever shadows System, would also work, but global:: is local, obvious and needs no new names.

This affects every plugin that does the same thing, so the same prefix goes on fully qualified properties, events and handler parameters elsewhere, and on the nested using System.… directives, since those resolve the same way. The plain using System; lines still need a look under the same rule. The check is simply that all plugin projects compile and that these properties still expose the framework ObservableCollection and ICommand types that bindings expect.